The test that checks a loaded harpoon bolt can be taken back out of the gun still sets up its scenario by hand. It buys both items, teleports the gun onto the deck, stands the crew and clicks the loading point. That copies setup other tests already need. The test should reuse the common "lined harpoon" setup so it stays short and in step with its neighbours.

Today ALoadedHarpoonBoltIsTakenBackOutOfTheGunIntoTheHand does everything itself. It calls Buy for a Harpoon and a HarpoonBolt and teleports the gun to a fixed spot relative to the ship, rotated 90 degrees. It picks the bolt up with ServerPickup and calls Stand, then clicks the PirateersHarpoonLoading child to load it. Other tests in this suite are being cut down to shared helpers such as Buy and Depart. So I want this test to start from a helper, LinedHarpoon(Harbour()), that returns a gun that is already loaded.

The catch is that the test then no longer holds a reference to the bolt. I'd rather not make the helper return a tuple just for this one caller, so I find the bolt from the scene: the single PirateersHarpoonBolt whose ProtectedLoaded is true, then its PhysicalItem. Single also acts as a check that exactly one bolt is loaded. The assertions stay the same. The gun starts loaded. Clicking 0.7 behind the bolt in its local space puts that same PhysicalItem in Crew.HeldItem, and afterwards gun.loaded is false. I still need to confirm that LinedHarpoon really leaves the crew standing with empty hands within reach.